The dashboard never refreshes when code asks it to reload. The parameterless way of calling GetDashboardData only clears the loading state and hides the blank-tab overlay; it sends nothing to the server. After a mission sync, after adding a mission from the library, or when the user moves the timeline to another day, the dashboard keeps showing old data or none at all. Calling GetDashboardData should load the dashboard for the day the timeline currently shows. When a time is given, only that time's group should refresh. Users need to see current missions for the day they picked.

Today the GetDashboardData(bool bDataClear, string strTime) overload calls SetIsLoading(false), fires EvtSetVisibleTabBlank with false, and stops. It reads neither parameter. Its own summary says callers expecting fresh server data get only this reset. Two places rely on it anyway. The sync path calls GetDashboardData() after a successful update, under a comment about reloading to stay in sync. AddMissionLibraryInfo calls it after a successful create. In both cases nothing reaches the server. The timeline-day navigation in the in-challenge view probably goes through the same overload, which would explain why moving a day back doesn't change what is shown.

The class already has the pieces that do the actual fetching: an HttpContent overload of GetDashboardData and GetSeveralDashboardData. I'll make the convenience overload build the form content and hand it to one of those. The alternative is making every caller assemble its own request, which would spread the same parameter list across several call sites. The request carries toDay, formatted from dtCurrentDay as yyyy-MM-dd with the invariant culture so device locale can't change the date string. It also carries CUID, ChallengeID, AppType, AppVersion, OSVersion and PhoneModel from ClsInterfaceSettings, plus the server language and country code from Settings. I still need to check these keys against what the server expects for this endpoint.

strTime decides the route. If it is non-empty, I add it as Time and call GetSeveralDashboardData, so only that time's timeline group refreshes. If it is empty, I call the full GetDashboardData(HttpContent). bDataClear stays unread, and the summary will say so plainly. The existing reset at the top remains. The comment after the sync reload needs rewording: the SetIsLoading(false) there can still run before the data arrives, but the reload now clears the loading state again when its response comes in. The AddMissionLibraryInfo summary should drop the claim that no data is fetched.

Tests should pin down the visible effects. Opening the standard-type in-challenge view should request the timeline day and fill the mission labels. Tapping btnTimeLineDateTimeLeft should load the previous day and show different mission counts. The main page for a premium user should show the daily and weekly missions from the server, and a second showMainPage should not start a second activity. A landing on today's missions should show the missions on the dashboard under the mission page as well.